The classic Pyramid bonus cannot be played in the test scenes. The other classic bonuses (PickAPrize, FindAPair, HiLoCards and the rest) each get a view built for them, but Pyramid has none, so entering it gives no usable bonus screen. Nothing checks that climbing the pyramid pays what it shows. The Pyramid bonus should be playable in tests like the others. Picking through its amulets row by row should end with the "Winnings" text and the end-of-bonus summary agreeing with the credits actually paid.

The view-builder table in Scenes maps each classic machine name to a function that puts the needed components on a GameObject. PickAPrize, FindAPair, HiLoCards, DealOrNoDeal, MoneyBags and TripleWheel all have an entry. Pyramid does not, so EnterClassic("Pyramid") has no way to build a PyramidProgressiveBonusView. I'll add a "Pyramid" entry and a PyramidView builder, following the pattern of the existing builders with Child, Text and Prefab.

The view exposes six separate row fields, Row0 through Row5, not one jagged array. So I'll build all the amulets from a single list of row sizes and then assign each row to its field. Looping over the same list of sizes keeps the amulet names, the row count and the progress animations in step. The sizes are 5, 4, 3, 3, 2 and 1, bottom row first, and they probably have to match the config's levels. Each amulet is a tk2dUIItem with a tk2dSprite, named "Amulet{row}_{i}" so a test can click it. Each one gets a distinct local position so the amulets don't overlap. Each row also gets a ProgressRow child for its animation. The ResultPrefab carries a sprite, a ProgressiveResultItem and a "Value" text.

This matters more now because of related changes. GetResult's hidden queue now holds the unpicked items of every row, including rows the player never reached. The bonus state machine also resets the view before each round. So the view needs items on every row, not just the rows played. The test should click every amulet in order. It should then assert that the "Winnings:" text and the summary both show the credits actually won.